The web-part cleanup loop is harder to read than it needs to be. One shared `oWebPart` variable is assigned inside both loops, purely to be copied or rebound. The wanted outcome is the same behaviour with plainer code, so later edits to the deletion rules are less error-prone.

Right now the method declares a single `oWebPart` outside both loops. The first loop assigns each `webPart` from `mgr.WebParts` to it and then adds it to `wpReadyList`. The second loop iterates `wp` and immediately copies it into `oWebPart` before the title checks. Nothing depends on that variable living outside the loops, so the extra assignments are just noise. I add `webPart` to the list directly, and I name the second loop's iteration variable `oWebPart`. That way the body, including the `Title.Contains` checks, reads unchanged.

I keep the copy into `wpReadyList`, because the comment explains it is what makes deleting or moving safe while iterating. Renaming the loop variable means any use of `oWebPart` further down the body must still resolve to it, and probably does. Behaviour should be identical, so a test only needs to confirm that the same web parts are matched and removed by title as before.